Supports picked in the support list as Pinned, Fixed or Simple do not reach the solver on this analysis path. The node-support merge only knows VM and V, so every other type becomes Free and the beam solves as unsupported. Every support type offered to the user should be honoured, with a clear rule for two supports at one node.

For each entry in `_supportInputs`, the boundary loop in this file does the following. It skips nulls, clamps the support's X into 0..Ltot, and maps it to a node with `FindNodeIndexAtX`. It then merges with whatever is already at that node by "strongest support wins". That rule only recognises `SupportType.VM` and `SupportType.V`, and its final branch writes `Free` for anything else. The user-facing list now offers Free, Pinned, Fixed and Simple, and both solvers fix the deflection DOF for Simple as well as Pinned. So a Pinned, Fixed or Simple support entered by the user is silently dropped here. That is the whole bug: the merge only recognises VM and V.

I would rather move this into one `BuildBoundaryFromSupportInputs(nodeX, Ltot)` helper than patch the if-chain in place. Other places that build a boundary from the same inputs probably need the identical rule, and I still need to check them. The helper must keep the null skip and the X clamp. It also needs an explicit ranking when supports coincide, for example Fixed over Pinned or Simple. Tests should check three things: a single span on Simple supports gives the qL²/8 moment and the 5qL⁴/384EI deflection; two supports landing on one node keep the stronger type; and no entered support type ever turns into Free.